The scenes that the program registers at start-up are bare. Loading does not set the graphics quality. The menu has no services and no music. The common scene lacks the dimmer, keys and settings menu. The game has no level services, no traffic on the city's roads, and no chase camera or view buttons. The vehicles have no cabin camera, and the plain car cannot take downloaded car settings. Each test has to put these pieces together itself. Registering everything should give the full program as a player sees it, so tests exercise the real scenes.

Right now `RegisterAll` maps "loading", "menu", "common" and "game" straight onto `Loading`, `Menu`, `Common` and `Game`. Every vehicle prefab is built by `Vehicle()`. The service parts only come in when a caller also runs `RegisterServices`, which re-registers common, menu and game with `CommonServices`, `MenuServices` and `GameServices` appended. `StartLevel` separately swaps in `CabinCar` for the vehicle prefabs. So the whole program exists only as a sum of calls that each caller has to know about, and `RegisterAll` alone gives a stripped-down game.

I want `RegisterAll` to be the single place that assembles the program. Loading gets `GraphicsQuality`. The menu gets its services and audio. Common gets `CommonServices`. Game gets `GameServices`, `TrafficManagers`, `CityRoads`, `CameraRig` and `ViewButtons`. The vehicle prefabs become `CabinCar`. I'm composing these with lambdas rather than folding the extra parts into `Menu()` or `Game()`. That keeps each builder as a small piece that tests can still call on their own, which I think they probably do. With that in place, `RegisterServices` no longer has a reason to exist and goes. Its callers, probably tests, need a look so they rely on `RegisterAll` instead.

The menu now needs the same audio manager the game builds inline: an `AudioManager` with two `AudioSource`s. I'll pull that into `Audio()` and call it from `Game()` and from the menu registration. That way the two scenes can't drift apart in how many sources they set up.

`CarDynamics` is the component that downloaded car settings are applied through. Today only `SportCar` adds it, so the ordinary car ignores those settings. I'm moving it into `Vehicle()` itself, next to `Drivetrain`. `SportCar` builds on `CabinCar`, which probably builds on `Vehicle()`. So `SportCar` must stop adding `CarDynamics`, or the sport car would end up with two of them. `StartLevel` also changes. It still calls `RegisterAll`, but it should only override the vehicle prefabs when a caller passes its own vehicle, since the default is now already the cabin car. It still re-registers "game" with its own builder, so tests using it aren't affected by the larger default game scene. There is one related tweak in the camera view. The free-move collider now covers the HUD, so I push it back on the z axis so that touches still reach the menus and the end screen in front of it.

Tests should pin down several things. After `RegisterAll`, loading the menu yields an `AudioManager` with two `AudioSource`s along with the menu services. Loading the game yields the traffic managers, the camera rig and the view buttons. A vehicle prefab carries a cabin camera and exactly one `CarDynamics`. `SportCar` also has exactly one `CarDynamics`. Finally, `StartLevel` without a vehicle argument still spawns the cabin car.